On devices whose locale uses a decimal comma, the version check fails. The app version goes to the server as something like "1,08", and float.Parse can throw on the server's "version" string or misread it. Version exchange should always use a dot, whatever the device's locale, so update detection works for every user.

VersionCheckManager sends "app_ver" as 1.08f.ToString() and reads the reply with float.Parse(json["version"].ToString()). Both calls use the current culture. Under a comma-decimal locale the request carries a comma, and parsing a dotted server value can throw or give the wrong number. That breaks the check that compares 1.08f with _serverVersion, which triggers an update only when the server value is strictly greater.

I'll pass CultureInfo.InvariantCulture to both calls and add a using for System.Globalization. I could force the thread culture globally at startup instead, but that would also change user-facing number formatting. The explicit argument keeps the fix local to the wire format. The same pattern sits in LoginManager, BackendManager, CommandManager and other request builders, so they get the same treatment. A test should run under a comma-decimal culture, for example de-DE. It should check that "app_ver" goes out as "1.08" and that a server "version" of "1.09" parses to a value above 1.08.